In the contacts view model, the local that holds the contacts loaded from the database is called `listOfCountries`. It is not a list of countries, so anyone reading the grouping and selection code is misled about what it works on. Rename it to describe what it holds. Behaviour must not change.

The loading code reads every `Contact` from the table, ordered by `Name`, into a local named `listOfCountries`. It then uses that list twice. First it groups the list by the first letter of the name to build `GroupedList`, with an empty or missing name going to the "" section. Then it maps the same list into `SelectableContact` wrappers for `Contacts`, marking each one selected if `Group.contacts` has a matching id. The name looks like a leftover from some other list and hides what the data is. I'll rename it to `contacts`. It doesn't collide with the `Contacts` property because C# names are case-sensitive, and it matches the table it comes from.

This is purely a rename. The query, the grouping key, the wrappers and the independent selection state of the two lists stay exactly as they are. Both uses sit in the same method, so nothing else in the file or elsewhere needs to change. Existing tests should pass unchanged. If anything is worth checking, it is that `GroupedList` and `Contacts` still come out unchanged for the same input.